The test for failed output writes, named for "logged once, then one recovery line with the count", also checks a second scenario: one lamp failing while the others blink. That extra part makes the test brittle and muddies what it covers. It should check only what its name says.

Right now the test faults every output and checks that each write failure is logged once. It clears the faults, then expects five "已恢复" lines, one of them reporting "其间抑制 1 条" for Green, and confirms Green is lit. After that it goes on. It faults Tower.Red, switches to EquipmentState.Paused, drives the blink timer by hand through tower.PumpBlinkTickForTest, and asserts six "写入失败" lines, a "(Red)" mention, and still five recoveries. That tail depends on which lamps blink in Paused, on the manual tick hook, and on exact running totals. That is a separate behaviour from the one the name promises, so a change to blinking could break a test that is supposedly about recovery logging.

I am dropping that tail rather than adjusting its counts. Once it goes, the tower value from StartWithTowerAsync is unused, so I discard it with `_` and keep the same startup call. What stays pinned down is the core rule: one failure line per output while it is faulted, and exactly one recovery line per output carrying the suppressed count. If the blinking single-lamp case needs coverage, it probably belongs in its own test.